The main form's load routine never runs when the form opens. Because of that, the result-label and addition-box arrays are never filled with the form's controls, and data transfer and result display fail on Nothing slots. The form should wire itself up on open.

MainForm_Load fills lblResf_1 and the other slot arrays with the designer's controls, and InitControl later works through them. Today the sub has no Handles clause, so nothing calls it on open. The slot arrays also appear to be declared without bounds, so even if the sub did run, writing lblResf_1(0) would probably fail. The new routines in the other file, ControlToData and ShowData, index txtAddi up to A_DATF2. ShowResult will likely walk the result labels and dsp_flag, so all of these must exist before any data moves. I attach Handles MyBase.Load rather than wiring a handler in the constructor, because it keeps the setup where the doc comment already says it lives. Still to do:

- At the top of the sub, before the assignments, I ReDim txtAddi(5), lblResf_1(A_LBL_RESF1), lblResf_2(A_LBL_RESF2), m_dsp and dsp_flag.
- I size m_dsp and dsp_flag to A_LBL_RESF1 + A_LBL_RESF2 + 1 so both label groups fit.
- I need to check that A_DATF2 is no more than 5 so the txtAddi loops stay in range.
- I need to check that every assignment index stays within its ReDim bound.

A test should open the form and confirm that every slot in lblResf_1, lblResf_2 and txtAddi is non-Nothing. It should also run one ShowData call without an exception.